The drawing layer no longer builds against the updated text-and-graphics engine. Several enum members it relies on are now gone or renamed: text flow directions, the path segment that starts a figure, and most of the hatch brush styles. The pen's dash style is also no longer the engine's own type. I want this code compiling again with output that looks the same as before. Overflowing text in non-top-aligned boxes must still show its first lines. Every report hatch pattern must still map to the closest matching engine pattern, so existing reports do not change how they look.

Today this renderer translates our own drawing model into calls on the engine. For text, when the paragraph alignment is not Near, it checks the flow direction. If text flows top-to-bottom and its height does not fit, or flows left-to-right and its width does not fit, it forces Near alignment and lays the text out again. That keeps the first lines visible before the clip cuts the rest. For paths, it walks our segments and starts a new engine figure on the segment type that opens a figure. For hatch brushes, a large switch maps each HatchStyleEx value to an engine HatchStyle, and unknown styles fall back to DarkUpwardDiagonal. For pens, it copies the dash style across directly.

After the engine update, none of those names resolve. The flow directions are now qualified by line orientation: HorizontalTopToBottom is the old top-to-bottom case, and VerticalLeftToRight is the old left-to-right case. The overflow check keeps the same meaning, just spelled with the new members. On our side, PathEx's figure-start segment is now called MoveTo, and that case still calls BeginFigure and resets the figure flag. The hatch enum has been reworked. The light, dark and wide diagonals and the narrow and dark vertical and horizontal patterns now carry a "Stripes" suffix. The percent shades other than 25, 50 and 75 become "Dotted" variants. Cross becomes LargeGrid and DiagonalCross becomes OutlinedDiamondGrid. The dashed patterns become Backslashes, Slashes and the alternating horizontal and vertical lines. DottedDiamond and SolidDiamond gain a "Grid" suffix. I pick these by meaning, matching each old pattern to its new equivalent rather than to whatever name sounds nearest. The fallback keeps the same visual choice and just uses its new name.

OutlinedDiamond needs care. HatchStyleEx.OutlinedDiamond has the same underlying value as DiagonalCross, so a separate case label for it would be a duplicate constant in the switch and would not compile. I drop that label and leave a comment saying it is drawn as DiagonalCross. It used to map to the engine's DiagonalCross, the same target DiagonalCross had, so sharing the new OutlinedDiamondGrid target keeps both styles drawing the same. I should still confirm the shared value is intended and not a slip in our enum.

For the pen, our dash style is no longer the engine's DashStyle type, so I cast it. That is the smallest fix. It is only correct if the numeric values of our enum and the engine's line up member for member, and I need to check that. If they do not line up, a small explicit mapping like the hatch one is the better route. I leave DashPattern and the line join mapping as they are.

The same engine update touches the PDF export side as well, with its outline merge mode, interactivity level, metrics provider construction and some ambiguous type names. Any other users of the renamed flow directions, hatch styles or PathEx segment types will probably need the same treatment, so I should search for them.

Tests should pin down the full hatch mapping, one assertion per HatchStyleEx value, including OutlinedDiamond landing on the same pattern as DiagonalCross and an unmapped value falling back to the dark upward diagonal stripes. A text test should render overflowing, vertically centred text in both horizontal and vertical flow, and check that the first lines are the ones kept. A path test should check that each MoveTo opens a new figure. A pen test should cover every dash style and confirm the engine receives the matching one.